Nothing checks that a user's sort choice on a grid holds up. Once a sort is picked for a grid on a form, it should be remembered for that form and grid. When the grid's record source is rebuilt, the saved sort should replace the source's existing ORDER BY and leave the rest of the query alone. Malformed sort text should never be saved or applied.

C1GridMethods has SetGridSortOrder, which takes the grid, the record source by ref, a sort expression and the form name. GetGridSortOrder takes the grid, the source by ref and the form name, and reapplies what was stored. No test pins any of this down, so I'm adding one next to the existing InitialiseForm tests. I build a form named frmSortTest holding a C1TrueDBGrid named TPayRun and call csFormMethods.InitialiseForm with "ADMIN" and 1 first. Storage is probably keyed on that user context, but I still need to confirm that the save path really depends on it.

The test sets "PaidDate ASC" and then tries to set "PaidDate; DROP TABLE PayRuns". The second value is not a plain column-and-direction expression, so it must be ignored. It must not overwrite the stored sort or change the source string. Then I reload a fresh copy of the original query, which is ordered by StartDate DESC. The result must be exactly "… WHERE Schedule = 1 ORDER BY PaidDate ASC ", with the WHERE clause kept and the trailing space kept. That pins down replacing the ORDER BY rather than appending a second one. Asserting that sSource equals sReloaded checks that SetGridSortOrder's in-place rewrite agrees with what a later reload produces. If the helpers don't already reject malformed text this way, this test will show it.